The progression side of the game has no automated tests: level-ups, area unlocks, the lite-version level cap, the debug keys, the day/night cycle and camera panning. Writing them exposes real problems. After a level-up, placing the offered building leaves the game paused with the level-up GUI still showing, so play cannot continue. The save-databases debug key has no file name to write to in the test town. Runs may also differ because randomness is unseeded. I want these flows covered by tests, and I want a level-up to end cleanly once its building is placed.

Right now, when a ghost structure is confirmed, GhostStructure unsubscribes from ConfirmMenu, hides the confirm buttons and turns build mode off. It also clears buildingController.activeGhostStructure if that is this ghost. A level-up pauses the game and swaps in its own GUI, and nothing along this path restores either one. After a player places the bakery the game stays paused with the wrong GUI on screen. The first test I want checks that the bakery ends up as the only building in the scene and that game.pauseGame is false afterwards. Today that test would fail.

The fix belongs in the confirm path of GhostStructure. It should only apply when the spawner is a structure spawner and the interaction is not in edit mode. In that case it calls MainGUI.instance.RevertVisibleGUI() and unpauses. I don't want to unpause in every case. Moving an existing building in edit mode also goes through this code, and that must not touch the pause state or the GUI. Decor and road ghosts don't end a level-up either. I could hook the end of the level-up into the progression system instead, but only the ghost knows when its building was actually confirmed, so it is the natural place to report it.

The test scene setup needs two adjustments. First, every building in the scene builder unlocks its decor and road at the same level as the building. That probably means a single level-up opens several builders at once, so the test can't reliably pick up the bakery as activeGhostStructure. I'll move decor and road to level + 1 and update the comment to match. Second, the Database components in the scene have no configFileName. I'll give each one its type name plus ".json", so the K debug key writes something the test can check, such as ItemDatabase.json under configFilesJson in the base directory. Where exactly the save path is built still needs a look. I'll also seed UnityEngine.Random with 0 in TestGame before Program.Start, so placements and timings don't vary between runs.

Each test should pin down one behaviour. For level-ups: pressing L twice reaches level 1. At that level the bakery structure, char5 and bread are unlocked, build mode is on, and after a wait there is a ghost. Dragging the ghost to a free spot makes it placeable, and confirming it places the bakery and unpauses. For areas: adding 10 xp reaches area1, unlocks region 1 and widens the camera's levelSize. Twenty more single-xp additions stop at maxLevelForLiteVersion.

For the debug keys: M gives 100 coins and G shows the grid. S spawns a Slime on the tile under the mouse, so I set mousePosition from a world point first. K saves the databases. For day and night: the sun's local y at timeOfDay 0.5 should be below its position at 0, and the night sky alpha should exceed the sun rays alpha. For the camera: at minimum zoom, dragging leftward moves the camera right. Repeated drags clamp it so its right edge sits on levelSize.xMax. I take the half-width as zoom * 4/3, which assumes a 4:3 aspect in the test camera and should be confirmed.

The edge cases to keep in mind are edit mode and non-structure spawners. Both must keep their current behaviour after the GhostStructure change. The level + 1 shift also means the last level's decor and road point one level past the last building. That is harmless if nothing reaches that level, but it is worth checking against the lite cap.